The repository methods that look up a user's owned vehicles no longer build, because the vehicle-relation enum they use (UserVehicleRelation) now sits in the shared common enums namespace and its owner member has a new name. Both owned-vehicle queries should compile again against the shared enum and return exactly what they did before. That means only vehicles the user owns, an empty result when there are none, and a sum of 0 in that case.

Two methods here first query [UserVehicleItem] for rows where UserEmail matches and UserVehicleRelationId equals the integer of the owner relation, which is written as (int)UserVehicleRelation.IsOwner inside an interpolated SQL string. They then build a quoted IN list from the VehicleId values. With no owned vehicles that list becomes (''), so the follow-up query matches nothing and the second method's sum is 0. The enum now probably lives in NorteVia.Common.Enums with the member named Owner, so the file fails to compile. The fix is to import that namespace and reference Owner in both places. The SQL text, the IN-list building and the empty-list behaviour stay as they are.

The risk is silent, not loud. The enum value is cast to int and compared to a stored column, so I need to check that Owner in the shared enum has the same numeric value the old IsOwner had. If it differs, the queries compile but return the wrong vehicles. Other files in this move needed using aliases to settle name clashes. Here a plain using is probably enough, but if the compiler reports an ambiguous UserVehicleRelation I'd alias it the same way. A test should seed one user with one owned and one non-owned vehicle and check that only the owned one is returned and summed. It should also check that a user with no owned vehicles gets an empty result and a sum of 0.